Opening several XMS connections to the same endpoint at the same moment from different threads is unreliable. Conversations that share a link can try to run before that link's handshake has finished. Concurrent connects should each work on their own, so that multithreaded clients can send and receive.

Conversations to the same target share one underlying link. Today, inside the lock on connTable, the conversation factory creates the new conversation, activates it, starts receive and hands it straight back. Only the first conversation on a link performs the link's handshake. A second thread connecting at the same time gets its conversation back while that handshake may still be in flight, and it then proceeds to use a link that is not ready. I plan to add a ManualResetEvent on the JFAP connection. HandshakeComplete sets it when first_ is true, and any conversation that is not First waits on it before being returned. The wait has to happen after the lock is released. If a thread blocked while holding connTable, it would stall every other connect, possibly including the one that has to complete the handshake.

It is worth checking what happens if the first conversation's handshake fails. In that case the event is never set and the other conversations would block indefinitely, so that failure path needs a look. The test should start eight threads behind a barrier so they really do connect together. Each thread then creates its own session and queue, sends a text message, receives it back and checks the text. The test finishes with a Task.WaitAll bounded by Timeout, which turns a deadlock into a failure rather than a hang.